The message table has been reorganised and its identifiers renamed. The in-game pause/config frame still refers to the old scene-specific names, so it no longer builds against the new table. Its continue, quit, retry and title labels, the BGM and sound headings, and the on/off button captions should show the same strings as before under the new naming. The sound and music toggles should read and write the same setting that the map screen's config uses. This matters because a player who switches audio off in one screen should find it off in the other.

Right now the in-game config frame uses scene-prefixed identifiers for two jobs. `UpdateData` uses them to look up display text: `GS_SCENE_CONFIG_RESUME`, `_EXIT`, `_RETRY`, `_TITLE`, `_CHECK_MUSIC`, `_CHECK_SOUND`, `_CHECK_ON` and `_CHECK_OFF`. The same enum values also act as keys into `Information.Instance` config storage. The four toggle handlers call `SetConfigValue` with `GS_SCENE_CONFIG_CHECK_MUSIC` or `_CHECK_SOUND` and a value of 1 or 0, then call `UpdateData`. `UpdateData` reads those keys back with `GetConfigValue`, chooses which of each button pair is active, and calls into `SoundMgr` (for example `EnableSound(false)`).

The enum has been reorganised across the project. The map config item now titles its rows with `UI_CONFIG_TITLE_SOUND`, `UI_CONFIG_TITLE_BGM` and similar, and its buttons with `UI_CONFIG_BUTTON_ON`/`_OFF`. Other callers have moved to names such as `ERR_CONNECTION` and `ERR_MEM_HACK`. This frame's old identifiers are probably gone, so I need to map each one to its new counterpart. Resume becomes `UI_GAME_CONTINUE`, exit `UI_GAME_QUIT`, retry `UI_GAME_RETRY`, and the frame title `UI_GAME_CONFIG_TITLE`. The music and sound headings become `UI_CONFIG_TITLE_BGM` and `UI_CONFIG_TITLE_SOUND`, and on/off become the shared button strings.

I could introduce separate in-game keys for the stored settings, but I'll use the config title ids as the storage keys instead. The map config item switches on `title_id`, which is one of these title ids. It probably persists its own sound and BGM state under that same id, though I still need to check how it calls `SetConfigValue`. If both screens key on the same enum value, a toggle in one is seen in the other with no syncing code. Keeping a separate in-game key would bring back exactly the mismatch I want to avoid. The calls stay as they are, including the fully qualified `Raldevex.E_MESSAGE` in the handlers next to the bare `E_MESSAGE` in `UpdateData`. The on/off value convention and the order of `UpdateData` after each set also stay as they are. The comment notes that `UpdateData` also applies the setting to `SoundMgr`, so the call has to remain.

Stored values are my main edge-case worry. If `Information` persists config by the enum's integer value or name, then settings saved under the old key may not be found under the new one. A returning player could then see their sound preference reset. I need to look at how `GetConfigValue` falls back when a key is missing. It may also be worth carrying an old value over once. The other question is whether the string table actually holds entries for every new id used here, especially `UI_GAME_CONFIG_TITLE`. Otherwise the labels will come up empty or show a placeholder.

Beyond this file, any other code still using `GS_SCENE_CONFIG_*` has to move in the same pass. The message table or string resources have to contain the new ids with the same text as before. The map config item and `Information` are already being updated alongside, and I'll search the project for leftover old names.

A test should check that the frame's labels resolve to the expected localized strings. It should check that each toggle handler writes the expected value under the BGM or sound key, and that `UpdateData` then activates the matching button and enables or disables `SoundMgr` accordingly. It should also check that a value set from this frame is what the map config item reads for its sound and BGM rows, and the reverse.